In GetOutline, the local variable that collects the outline's trimmed curves is called `list`, which says nothing about what it holds. Give it a name that describes its contents so the method reads clearly, without changing what the method returns for occurrence faces or for plain design faces.

GetOutline casts the subject to TransientNominalFace and gathers trimmed curves into a local called `list`. If the nominal face is an IOccurrence<INominalFace>, it maps each master edge to its equivalent occurrence and takes that edge's TrimmedCurve. Otherwise it casts the face to IDesignFace and adds the ModelerFace edges. `list` only names the container type, and the reader has to look at the AddRange calls to learn that it holds curves. Renaming it to `curves` matches the method's purpose and its return type, IEnumerable<ITrimmedCurve>.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. Both branches and the existing comments, including the one about non-IDesignFace faces throwing InvalidCastException, stay as they are. That means the cast failure is neither fixed nor made worse here. No new test is required; any existing outline tests for occurrence and non-occurrence faces should pass unchanged.